The game-server connection class is hollow. Connect returns true without ever creating a peer or connecting. Requesting an operation reports success but sends nothing, and operation responses from the server are dropped. The client needs to really connect, send requests and route responses back to their handlers.

Right now `Connect` ignores the address and returns true. `m_peer` is never assigned. The request method checks `m_peer == null`, returns false in that case, and otherwise returns true without doing anything. `OnOperationResponse` has an empty body. So the state machine can believe it is connected while nothing is going over the wire. I'll build a `Peer` on UDP in `Connect` and connect it with the "Robots.Sv" application name. Then I'll hand requests to the peer's `OpManager.RequestOperation`, passing through the type, handler, finish callback and reliability flag, and return its result rather than a fixed true. I'll also expose `OpManager` as a property so callers can reach it directly.

Responses go to `OpManager.OnOperationResponsed`, casting the operation code to `EType` and the return code to `ReturnCode`. The response handler dereferences `m_peer` without a null check. That is probably fine because responses only arrive through a live peer, but it's worth a look. Tests should pin down a few things. A request made after a server-side disconnect must return false. A response that arrives while still waiting for the connect must be logged as unexpected. A real request/answer round trip must reach its handler.